Message boxes across the utility use a tangle of icon kinds: ERROR, ICON_MESSAGE, Info, Success and Else all exist side by side. The same kind of dialog looks different from screen to screen, and it is hard to pick the right kind. I want every message box to use one small, consistent set: error, warning and information. Success notices should show as information, and unknown failures as errors. The unit lookup and unit manage client error codes should also be referred to by the library's current constant names, so the forms keep building against it.

Right now the online unit search form builds its CtrlError dialogs with GuiIconIdType.ERROR for lookup failures and GuiIconIdType.ICON_MESSAGE for notices. Those notices are "no unit found", "more than 1024 units" and "IP address overlaps another unit". Other forms use different members for the same ideas. The report control form uses Success and Else, and the mail settings form uses Info. So "information" is spelled three ways and "error" at least two ways, depending on who wrote the screen. I want to collapse this to Error, Warning and Information. Warning already appears in the mail settings validation path.

The mapping is mostly mechanical, but two cases need a decision. Success messages for stopping, starting and triggering a report carry no separate meaning for the user beyond "this happened". They become Information. The Else branch, used for undefined result codes, reports Resources.UnknownErrorMessage. That is a failure, so it becomes Error, not Information. Every ICON_MESSAGE use in the search form is a notice that does not stop the program, so Information fits. The lookup failure dialogs stay errors.

The same form also uses UnitLookupClientError members in PascalCase: IOError, GeneralError, UnknownError, PortNotOpened and Timeout. The mail settings form does the same with UnitManageClientError.InvalidUser and InvalidPassword. These probably need to match the library's constant names, which are in upper snake case: IO_ERROR, GENERAL_ERROR, UNKNOWN_ERROR, PORT_NOT_OPENED, TIMEOUT, INVALID_USER and INVALID_PASSWORD. I still need to check the enum definitions to confirm the exact spelling before I touch the call sites. I am only renaming references here, not adding aliases. Keeping both spellings would bring back the same inconsistency I am removing from the icon enum.

The behaviour has to stay exactly the same apart from the icon choice. In UlceErrorCode2ErrorMessage, the switch must still map codes 1, 2, 101, 102 and 103 to the same resource strings, and the default branch must stay as it is. In both the search path and the confirm path, an IO_ERROR must still close the window after the message box. That check is an equality comparison on the error code, so a wrong rename would either fail to compile or quietly stop closing the form. I will re-read those two conditions carefully. The notice that sets e.Cancel and returns early keeps that flow; only its icon argument changes.

Other forms use the old member names too: the report control form, the mail settings form and probably others. All of them have to move at the same time, or the build breaks once the old members are gone. A project-wide search for ICON_MESSAGE, GuiIconIdType.ERROR, Info, Success and Else, and for the PascalCase error names, should find them. New forms, such as the file transfer progress form being added alongside, should be written against the new names from the start. I also need to check how CtrlError turns the icon kind into a MessageBoxIcon. The Error and Information values must each map to a sensible system icon.

For tests, I would pin down that UlceErrorCode2ErrorMessage returns the expected resource string for each of the five codes, and the default text for any other value. I would also check that an IO_ERROR from the lookup client closes the search form while other codes leave it open. If CtrlError exposes the chosen icon, a small test should check that Error, Warning and Information map to the matching MessageBoxIcon values. That would stop the set from drifting apart again.